The test for a second start on the same device does not show that the player truly carries over. It shares the first session's live server and writes the money straight into the client. What is wanted is proof that, after the server is stopped and the game starts again from the same data folder, the same guest returns. That guest should keep the gold earned in play and the same mails, as the server stored them.

Right now the test starts once, changes `first.User.Money` to a fixed number on the client, and then opens a second `GameSession` with the same data dir and the same `first.Server`. Since the server object is reused, nothing has to outlive a server restart. The money also never passes through a normal game action. So the test only proves the client finds the guest again. It says nothing about whether the server kept the player's state. I want the money to come from real play. The first session taps into the mail menu and accepts the first item, the welcome gold. Then I assert the balance is `Settings.StartMoney + 100000` and note the mail count.

After that I stop `first.Server` and build the second session from `dataDir` alone. It probably brings up its own server over that folder, which is the point of the test. I still need to check that `GameSession` handles that path and that the server reloads from disk. I call `AtNoon()` on both sessions, probably so time-of-day effects such as dated or daily mail can't make the two starts differ. The test should pin down four things: a single guest with the same id, the same mail count (so the accepted mail neither returns nor vanishes), the same `mMoney`, and the gold label. The expected label now comes from `UtilString.CommaFormat` because the amount depends on settings and can't be hardcoded.